Updating a job through the jobs API can leave the scheduler out of step with the database. If saving fails, the old schedule has already been dropped or replaced, yet the caller still gets 200 "Job updated". A failed update should change neither the stored job nor its schedule, and should be reported as an error.

Right now the update path calls JobScheduler.RemoveSchedule(job.id) as soon as the stored job j has a schedule. It calls JobScheduler.AddJobSchedule for an enabled job with a schedule before the final _context.SaveChanges() runs. The scheduler lives outside the transaction scope, so a failed save or rollback does not undo it. The old trigger may be gone, or a new one may be firing for a job that was never stored. The catch block then logs the exception with Logger.ErrorEx and falls through to the OK response, so the client thinks the update worked.

I will move both scheduler calls after the final SaveChanges and before scope.Complete(), keeping the same conditions: remove if the old job had a schedule, add if the new one is enabled and scheduled. The catch will rethrow after logging. A disabled job, or one whose schedule was cleared, still only gets removed. One gap remains: if scope.Complete() itself fails, the scheduler has already changed. A test should force a save failure and check that the previous trigger still exists and that the response is not OK.